When a scanned item is checked against a consignment row, the per-item weight comparison is wrong. The value used as "weight per quantity" is actually the row's total weight, not that weight divided by the number of items, so scans are rarely judged heavier than expected. Separately, when a row is split and its weight scaled to quantity minus one, a row with no decimal quantity has its weight divided by 1 instead of by its integer quantity. The scaled weight then comes out far too large. Per-item weights and split rows should reflect the actual quantity.

In the charge-weight path, `weightPerQuantity` is set to the consignment row charge weight. If that is null, it falls back to the declared weight (`WeightDecimal`, then `Weight`), trimmed and converted to int. Nothing divides it by the quantity, so despite its name it holds the row's whole weight. The following `checkWeight > weightPerQuantity` comparison then measures a single scanned item against the total. For any row with more than one item, that check almost never trips. I need to divide the expression by `QuantityDecimal`, falling back to the integer `Quantity` when the decimal is null, so the value really is per item.

The two split paths scale `WeightDecimal` to quantity minus one before decrementing the quantity. They compute weight ÷ `QuantityDecimal` × (quantity − 1). The divisor falls back to 1 when `QuantityDecimal` is null, but the multiplier falls back to `Quantity`. Take a row of 30 with a null decimal quantity and an integer quantity of 3. The comment's example says the result should be 20, but the code gives 30 ÷ 1 × 2 = 60. The two fallbacks disagree, and the divisor's is the wrong one. I will make the divisor fall back to `Quantity` as well, so numerator and denominator use the same quantity source. Both split sites carry identical code and both need the fix.

I could compute the per-item weight once in a helper and reuse it in all three places. That would tidy things up, but it would mean reshaping the surrounding logic, which I cannot fully see. The charge-weight path also mixes int and decimal values in ways I don't want to disturb. A targeted fix to the divisor keeps behaviour identical for rows that already carry `QuantityDecimal`. The charge-weight scaling that the comment mentions just after the weight split should probably get a look for the same fallback mismatch.

The main edge case is a zero quantity. With the divisor now taken from `Quantity` instead of the constant 1, a zero or null quantity would throw a divide-by-zero. This matters most in the comparison path, which previously never divided at all. I still need to check whether a row can reach these paths with a zero quantity. It is probably guarded upstream by the scan logic, but I shouldn't assume it. Type also matters: `weightPerQuantity` was built from an int, and dividing by a decimal quantity changes the expression's type. That should fit the variable's declared type without silently truncating.

Tests should cover three things. First, a three-item row weighing 30 with only an integer quantity should scale to 20 in each split path. Second, the same row with `QuantityDecimal` set should give the same result. Third, a scanned item weighing more than total ÷ quantity should now trigger the over-weight branch, for both a set and a null charge weight.